Two test classes each carry their own private copy of the same check for whether the machine has a link opener (xdg-open, gnome-open or kfmclient) on PATH, under different names. Duplicated helpers can drift apart. The tests should share one check, so that every test decides the same way whether clicking a link or log file is safe.

Right now this test class has a private SomethingOpensLinks that splits PATH on the path separator and looks for xdg-open, gnome-open or kfmclient in each directory. Another test class has MachineOpensFiles with the same body. The two are used the same way: when nothing opens links, clicking is expected to end in a Win32Exception from Process.Start, or the logger swallows the failure. When something does open links, the click is skipped so no browser or editor starts. Two copies with two names invite one being changed without the other. If a new opener were added to only one list, the tests would disagree about the same machine.

TestHost already holds shared test helpers such as LogFolder. I'll move the check there as a public static SomethingOpensLinks, keep its summary comment, and point AssertNothingOpens and the log-view click at it. The other class drops MachineOpensFiles and calls the same method. Behaviour should not change, including the empty-PATH fallback, so the existing tests cover it. What still needs confirming is that TestHost's file imports System.IO and System.Linq.